In the tutorial run, every stop's text is dismissed by any tap on it, and the jump and action buttons act even while a step is showing. The player can skip through without ever doing what each step teaches. Each stop should wait for its own input: jump for the first three, the skill/action button for the fourth, and a tap on the text for the last. Any other input should leave the run paused.

Today `TutorialTexts.OnClick` hides the text, resumes the game and starts the scroll on any tap while the text is shown. `PlayUIManager` wires the jump press straight to `playFSM.OnJumpButton`, and `OnAction` runs whatever the tutorial is showing. So nothing ties a step to the button it describes. I'll add a per-step button table next to `steps`, indexed with the same `Mathf.Min` clamp, and record it in `GoNextStep`. A `Press(btn)` method then returns false while the shown step wants a different button. For the step's own button, it hides the text and resumes. `OnClick` becomes `Press(btnNone)`.

I'm gating in `PlayUIManager`, where both button handlers already live, rather than teaching the FSM about the tutorial. Releases (`down` false) always pass, so the FSM never keeps a held button. Presses also pass when `Instance` is null, which means outside the tutorial run, and when no text is shown.

The test should check that, at each of the 5 stops, pressing the other button keeps the game paused. On button steps, a tap on the text should too. Then the asked input should hide the text and restart the scroll. I'll also assert `fsm.life` is 3 at the end. That probably pins down that the blocked presses didn't get the character hurt.